Library and tempo-map XML comes out differently depending on the machine's locale. On a German system, fractional values such as LibraryVolume are written with a decimal comma, so saved files stop being portable between machines. Numbers should be written in a culture-neutral form, and the tests should catch it.

The WriteXml methods in the library and interval-tree code write numeric attributes with plain ToString(), which follows the thread's current culture. Under de-DE, LibraryVolume 0.5 becomes "0,5", and SongLength, PartialOffset and the LComponent times do the same. The reading side then probably fails or gets the wrong value. Switching these writes to XmlConvert.ToString gives the invariant XML form. It also pairs with XmlConvert on the read side. That is a better fit than threading CultureInfo.InvariantCulture through every ToString call. I'm leaving the integer UniqueKey as it is.

The existing library round-trip test runs under whatever culture the build agent uses, so it can't catch this. I want to wrap only the writing block in a helper that sets the thread culture to de-DE and restores it in a finally block. Reading then happens under the normal culture, which mirrors a file saved on a German machine and opened elsewhere. The tempo test needs the same wrapping, plus a fractional song length such as 1920.5, so that a decimal separator actually appears in the output.